The promotions service can fetch a single promotion by its code, but it offers no way to search promotions and page through the results. Screens that list promotions need a paged search that returns each row with the employee's name in the current language (Arabic or English) and the salary and status fields. Without it, the promotions grid cannot be filled from the service.

Today the service exposes GetPromotion(promotionCode), which delegates to the two-argument overload, and nothing that lists promotions. The repository probably already has a SearchPromotions that takes a SearchPromotionModel and returns a queryable. So I only need to project its rows into PromotionSelectDto and page them with ToPagingResult(search.PagingRequest), not rebuild the filtering here. The other personal services filter inline on GetAllQueryable. Keeping the filter in the repository avoids duplicating it, and the repository probably already owns it. The model type comes from DAL.HR.Model, not DAL.HR.Models, so the using needs correcting. I should confirm that namespace is where SearchPromotionModel now lives.

I read ApplicationContext.AppConfiguration.IsArabic once, outside the projection, so the query captures a plain bool. EmployeeName then comes from Arabic_Name or Name through EmployeeCodeNavigation. The other DTO fields map straight across: serial, reason code, both dates, the increase amount, the old and new salary, Closed and IsEditable. The interface needs the new member too. A test should check that the name follows the language setting, that paging respects the request, and that the fields carry through unchanged.